The method that reads the decoder's per-sample-rate table of values for pitch shifts from -12 to +12 keeps them in a local called `data1`. The name says nothing about what the table holds, which makes the parsing loop harder to follow. Give it a descriptive name and leave behaviour unchanged.

Today the code reads an int array from the memory-mapped config into `data`. For each entry in `samplesPerSeconds` it builds an inner dictionary keyed by semitone offset from -12 to 12. It fills that dictionary sequentially from `data` using a running `offset`, then wraps the whole thing in `Tuple.Create(true, ...)`. The outer dictionary is named `data1`, which reads like a leftover placeholder and sits right next to `data`, so the two are easy to confuse. The values are per-semitone rates for each sample rate, so I'm calling it `pitchChangeRates`.

This is purely a local rename. It touches the declaration, the `Add` for each sample, the indexed `Add` inside the loop, and the tuple construction. The type, the loop bounds and the existing comment about reading past the end of `data` stay the same. Nothing outside the method sees the local, so no callers change. An existing test of the parsed result should still pass unchanged.